Sound playback in the devices code calls winmm directly through P/Invoke, so the project only works on Windows and fails elsewhere once a sound is played. Playback should keep working exactly as before on Windows while the code builds and runs cross-platform.

Today the class declares mciSendString as an extern bound to winmm.dll, and PlaySound and the other playback code go through it with MCI command strings. Off Windows that binding cannot resolve, so the first call fails at runtime. Other files are moving toward cross-platform builds, such as PDFsharp's core build and the ZXing.Net writers, so this direct native dependency no longer fits.

I'll keep a private static method with the same name and the same signature (string command, StringBuilder for the return, Int32 length, IntPtr callback, returning long). I'll have it forward to a shared Winmm wrapper that calls winmm itself on Windows. Keeping the signature means no caller in the class has to change. It also keeps winmm handling in one place rather than scattering OS checks through the device code. I still need to look at what the wrapper returns off Windows, and check whether any caller reads the return code or the StringBuilder contents. A test should pin down that on Windows the same arguments reach winmm unchanged, and that off Windows a play call does not crash with a missing-DLL error.